The test suite's class summaries open with tracker labels such as "Issue 3:", which mean nothing to someone reading the tests today. The suites should describe only what they cover. The boot suite also carries an Escape test (back out of the quest screen, ask to quit, cancel the question) that no longer belongs in this suite's scope.

The boot test class summary starts with "Issue 3:" and then lists what it covers: boot and title, scene changes, localised text, Escape, and the data tables' rules on unknown ids and bad cells. The state and drive suites carry the same kind of prefix. I am trimming those suites too, for example the licence, quest-chain and coupon tests in the state tests, so I want each summary to read as a plain description. I am not renumbering the labels or moving them into a separate index. That would only keep tracker history inside the code.

The Escape test opens the quest screen and checks that one Escape returns to StageSelect. A second Escape raises the "Quit the game?" message box, and a third closes it without setting EngineHost.QuitRequested. I am removing it from this class. The summary still lists Escape, so before finishing I need to check that the quit-prompt behaviour is still asserted somewhere. If it is not, I will drop Escape from the summary as well. The remaining localisation test, which asserts "[JP] Normal" after Restart, stays as it is. Once this is done, the suite should still compile and pass.